Several lists show stale data once rows scroll and get reused. In the log list, an ongoing treatment's row can be reused for a death with no diagnose, and it keeps the treatment's diagnose text. The diagnose picker's details button opens the wrong item, or more than one. The termination screen shows a fixed label instead of the diagnose's name. Also, if a sync deletes a task while the task list still shows it, tapping Done must do nothing: no toast and no dialog left open.

The log list adapter sets itemDiagnoseTextView only when the entry has a diagnose. It sets the gender image only in its own if branch. When a recycled convertView is bound to an entry with no diagnose, the old text stays. I am adding else branches that clear the text and the gender image, so each field follows the if it pairs with. I prefer that to a general reset at the top of GetView because it stays next to the code that fills each field. The treatment-based adapter further down has the same gap and needs the same else. The small icon adapter also skips SetImageBitmap when the icon is null, so it can pass the null through and clear the image. For the diagnose picker, the click handler should be attached once, when the row is inflated. Each bind then only sets the button's Tag.

In the test I insert a Death that has no diagnose and reopen the log list. I take the LogListSectionListAdapter from the ListView and keep only the positions where GetLogViewModel is not null, which skips section headers. I bind the first real row, then pass that view as convertView for the last real row. That the death lands last is probably true given its dates, but the ordering is an assumption worth keeping in mind. Both GetView calls run through AppFixture.Device.Invoke so they are on the UI thread. The diagnose text must then be empty.

For tasks, I mark every FarmTask Deleted through EntityManager.Instance.Db, open the second item and tap Task_DoneBtn. The test pins that no "toast:" appears and that TopDialog is null. How the Done handler reacts to a missing task today still needs a look when I make that part pass.